The risk-submission lookup in the API controller uses cryptic local names. The filter rules are held in `bj`, and the notice entity is misspelled as `otice`. That makes the goto-based lookup hard to follow and easy to misread. The locals should get descriptive, correctly spelled names, and the behaviour should stay exactly the same. This is part of a wider naming cleanup across the risk-submit controllers.

Right now the method turns the filter's `FilterGroup.Rules` into a list called `bj` and parses the first rule's value as a Guid. It then tries the key in order: first as a submission key, then as an inspection key, then as a notice key. A notice that carries a `RISK_SUBMIT_ID` swaps the key and jumps back to `kaishi`. A notice without one falls through to drafting. The notice local is named `otice`, which looks like a typo and hides what the variable holds in the one branch where it matters.

I'll rename `bj` to `listRule` and `otice` to `notice`. That matches the list-prefix naming used elsewhere, and the sibling controllers are getting the same treatment (`riskSubmitID`, `submit`, `listCcUserID`, `noticeTask`). I'm only changing names: the goto flow, the null checks and the `listRule[0]` indexing stay as they are. An empty rule list still throws, as it does today. Every use of the notice local inside the lookup block has to change together. A quick test should confirm that a notice key with a submission still resolves to that submission, and that one without a submission still reaches drafting.